When a REST data source is set up with an OAuth2 refresh token, the token request does not go out as a proper form-urlencoded POST. Its body is form-encoded, but it is labelled as JSON. Token endpoints expect the form content type, so they can reject the request and the data never loads. The token request should be sent with the correct content type, and the returned access token should then be used as the bearer credential on the data request.

Right now the refresh-token path builds a form-urlencoded payload of grant_type and refresh_token, with client id, secret and scope escaped and added only when non-empty. It first tries to add "Content-Type: application/x-www-form-urlencoded" through client.DefaultRequestHeaders.Add. It then calls client.PostRequest with "application/json" as the content type. Content-Type is a content header, not a request header, so adding it to the default headers probably either throws or is ignored. Either way the body is labelled as JSON. The right fix is to drop the default-header line and pass "application/x-www-form-urlencoded" to PostRequest. Keeping a header hack next to a wrong argument would leave two places that disagree.

The cached AccessToken early return stays as it is. A test against a local HTTP server should pin down three things. First, the /token request arrives with a content type that starts with application/x-www-form-urlencoded. I use StartsWith because a charset may be appended. Second, the data request carries "Bearer fresh". Third, the table still reads its rows.